The test helper that auto-answers dialogs under Xvfb only deals with message boxes. Any other modal dialog, for instance one opened by a tray menu handler, is left open and blocks the test. Such dialogs should be answered too. Their titles should be recorded so tests can check what appeared.

Right now the watcher thread goes through the open forms and skips any whose type name is not "MessageBoxForm", any that are not visible, and any already tagged "answered". For the message boxes it does handle, it records the "msgbox_text" field in Shown and sets DialogResult to Answer. The new tray tests drive StartForm's handlers, and some of those probably open ordinary modal forms. Those forms never close, so the click hangs. I'll widen the filter so a form is also handled when f.Modal is true. A plain form has no msgbox_text, so for it I record f.Text, its title. I answer it with DialogResult.OK and not Answer, because Answer is chosen with message-box buttons in mind and may not be a choice that custom dialog understands.

The "answered" tag still stops the same form from being handled twice. Non-modal windows such as the tray form itself have to stay untouched, and the Modal check takes care of that. I'll update the comment on Shown so it says it now holds both message texts and dialog titles. The tests should show that a message box still records its text, and that a modal form gets closed with OK and its title lands in Shown.